In the code that opens extra windows on their own threads, the event handlers for a window closing and for application exit use awkward parameter names (sender2, e2). Unlike the usual sender/e convention, these make readers wonder what the "2" refers to. The names should follow the convention, with no change in behaviour.

In ApplicationService, both the second real-time window block and the generic window block start a thread. Inside it they call showWindow, hook the window's Closed event to shut down its Dispatcher, and run a Dispatcher loop. On Application.Current.Exit they call RequestClose on the window. Each of these lambdas names its parameters sender2 and e2, though no handler body uses them. The suffix probably dates from when an enclosing method or lambda already had sender and e in scope, which blocked reusing those names. I need to check that nothing in scope still declares sender or e. If something does, the rename either won't compile or will shadow that name, depending on the language version.

I'll rename all four handler signatures to sender and e and leave the bodies alone. Using discards would also work, but plain sender/e matches the rest of the codebase's event-handler style. Behaviour doesn't change, so the existing build and any window open/close tests cover this. I'd still confirm the window threads end on close and on app exit.